Exporting a sheet image breaks when the sheet's title block name contains curly braces, for example "TB {A1}". Instead of producing a file name, building the name fails or garbles it. Names with braces should come through literally, e.g. " - TB {A1} - Sheets - A101 - Plan.png". I also want tests covering the mils and microinches scene unit scales, and mesh comparison when two meshes share a bounding box but differ in their points.

In `SViewPoints`, `getSheetImageFileName` starts from the format " - {0} - {1} - {2}{3}". When a title block name is present, it prepends " - " plus the raw `titleblock_name` to that format, and the result probably then goes to `string.Format`. The name therefore becomes part of the format string. A literal "{A1}" is not a valid placeholder, so formatting probably throws. A name like "{0}" would be silently replaced by another argument. The fix is to double every "{" and "}" in the title block name before splicing it in, so the formatter emits it unchanged. I could instead pass the title block name as its own argument, but that renumbers the placeholders in both branches. Escaping is the smaller, local change. The existing comment still holds: number and name go through `GetValidFileName`, while the title block name and category are used as-is, so this change only concerns braces.

The test builds an `SSheetImport` whose description entry has the key "IDENTITY DATA\u00A0\u00A0\u00A0Assembly: Name" and the value "TB {A1}". It asserts the exact string " - TB {A1} - Sheets - A101 - Plan.png", which also pins the placeholder order. Alongside it, I want to pin `GetUnitScale` at 12000 for MILS and 12000000 for MICROINCHES. I also want a test that two 40-point line meshes differing only by swapped points 10 and 11 are not equal under `CompareTinned`. Their box is identical, so a comparison that relies on the box or on a sample of points would wrongly match. Whether `CalculateGuid` and `CompareTinned` already handle this still needs a look.